In the JSON parser's public entry points, each parse method stores the reader's result in a local variable only to return it on the next line. This adds noise to code that should read plainly. Tidy these returns without changing what either parser returns.

Today the object entry point sets up the tokenizer, sets IgnoreEscapeQuotationInQuoteString to true, and calls readObject(st, string.Empty, onProgress). It assigns the result to a local JSONObject named result and then returns it. ParseArray does the same thing with readArray and a local Array. Neither local is inspected, logged or changed before the return, so they only add a line each. I'll return the reader call directly in both places. I'm not adding a shared helper for the tokenizer setup: the comment says the settings must stay identical across entry points, and merging them would be a bigger change than this cleanup calls for.

Behaviour stays the same. The same arguments go to the same reader, exceptions come out of the same call, and onProgress is passed through untouched. Existing parse tests for both objects and arrays should pass as they are. A quick check that ParseArray and the object parser still return equivalent structures for sample input is enough to pin this down.